In the top-left HP display code of LeftTopControllerView, the locals are named num and num2. That makes the fill ratio, the percentage and the ten-thousands value hard to tell apart when reading or changing the code. Give them names that say what they hold. The HP bar fill, the percentage label text and the large-number formatting must not change at all.

The HP update divides mMainCharacter.mHp by mMaxHp into a float called num. It sets num to 0 when mMaxHp is zero, because float division gives NaN or Infinity there instead of throwing. It then assigns num to hp_spr.fillAmount, multiplies by 100 into num2, and formats that with "f1" plus "%" for hp_lbl. The value formatter also uses a local num, for value / 10000 formatted as "0.0" with the S_H_10529 suffix. That num means something different from the num above, so the shared meaningless name is misleading.

I'm only renaming locals: num becomes hpRate, num2 becomes hpPercent, and the formatter's num becomes inTenThousands. I'm leaving everything else alone on purpose, including the order where the ratio is computed before the mMaxHp == 0 check. The existing comments explain that order, and reordering it is a behavioural change outside this task. The names are method locals, so nothing else in the file or project should need to change. The tests that matter check that output is identical: maxHp 0 gives fill 0 and "0.0%", 4500/6000 gives "75.0%", 123456 gives "12.3" plus the suffix, and exactly 10000 stays "10000".